The XML that a Query builds for its XmlQuery no longer matches the element, attribute and operator names the metadata engine's query vocabulary now uses. The engine has moved to short names, so queries made from keywords, URNs or a size range use the old names and either fail to build or are not understood. The Swapper's metadata search panel and its sample template have the same mismatch. Both producers should emit the engine's current vocabulary, with the same query structure as before, so local and network searches keep matching the same files.

Today the query builder starts an XmlDocument with a root element named from Engine.Node.Query. If there are URNs, it adds an Or wrapper when there is more than one (the 1 < c check). Under it goes one Select element for each non-filter ExtensionDataURN, carrying Name "FileInfo.URN", the URN as Value and Op Eq. Without URNs it adds an And wrapper, then an optional Select on "FileInfo.Size" with Value and To bounds and Op Between when a size extension (eq1) is present. Last comes one Select per keyword on "M.Gen.FilenameWord" with Op Eq. Every name on the wire is the ToString of a JBT.MetaBase.Engine enum member, so the XML vocabulary is exactly whatever those enums are called.

Those enums now use compact members. Node has XQ for the query root, U for union, I for intersection and S for a select. SelectParams has n, v and v2 for field, value and second value, and o for the operator. Op has eq, b, lt and gt. The old Query/Or/And/Select and Name/Value/To/Op members are what this builder still refers to. The Swapper form uses yet another older set, ns/and/data/field/value/equalto, so the two producers have drifted apart and from the engine. The cause is plain renaming. The query logic itself is fine.

I want to keep building through the enum members rather than hard-coding strings like "S" or "eq". The engine's parser is probably keyed off the same enums, so going through ToString keeps producer and consumer in step by construction. It also means a future rename shows up at compile time and does not quietly ship a mismatched format. I also do not want to touch the tree shape. Or becomes U and And becomes I, same meaning. The single-URN case still puts S directly under the root with no wrapper. The between select keeps its two bounds, Min into v and Max into v2, where To used to hold the upper bound.

Edge cases stay as they are. A query with one URN has no U element. URNs flagged IsFilter are skipped. If every URN is a filter, the U element, or the root when c is 1, can end up empty; that is existing behaviour, and I am not changing it here. With no URNs, the I element is always emitted, even when there is no size range and no keywords. The size select appears only when eq1 is non-null. The attribute values themselves ("FileInfo.URN", "FileInfo.Size", "M.Gen.FilenameWord", and the URN or keyword text) are unchanged.

Alongside this, the Swapper's metadata panel has to write XQ, I and S with n and v, and map its NumericQuery operators onto eq, b, lt and gt. Its sample template takes its text from Query.XmlQuery, so it picks up the new names automatically. That form is also moving to the three-argument Query constructor with null extensions. I still need to look for any other place that parses or writes these XML queries, such as the engine's own reader or stored or sample query files, and make sure they agree.

A test should build a keyword-only Query and assert that the root is XQ, there is a single I child, and S children have n="M.Gen.FilenameWord", v set to each word and o="eq". A second test should cover one URN versus two, with no U versus a U wrapper around two S elements with o="eq". A third should use a size range and check an S on FileInfo.Size with v, v2 and o="b". Ideally the generated XML is also fed back through the engine's query parser to prove it is accepted.